The FMC initializer names its airport list as if it were European, with `_euro_airports` and `_europe_airport`. But the list is built from whatever region prefixes are passed in, currently "OE" and "HE". The wrong names mislead anyone reading or extending the random-flight setup, for example to pick other regions. The names should describe what the values actually hold: a region-filtered set of airports. Behaviour must not change. This goes along with a general naming cleanup across the FMC code.

In FMCInitializerSystem, the setup routine calls GetAirports(true, "OE", "HE") and stores the result in `_euro_airports`. It then uses that list twice: once to choose the random departure and arrival airports, and once in GetRandomAirport to choose the alternate. GetAirports loops over the region initials it is given. For each one it appends the filtered world airports to a list called `_europe_airport` and then returns that list. Nothing in the method ties it to Europe, because the region comes entirely from the caller. The names are misleading, not wrong in behaviour.

I only want to rename identifiers. The caller's variable becomes `_regional_airports` and the local inside GetAirports becomes the neutral `_airports`. I could also rewrite the nearby comment "Choose a random airport in europe", but for now I keep this to identifier renames. I leave the helper's signature alone, since its parameter name `region_initials_desired` already describes the argument correctly. Both uses of the caller variable, the departure/arrival pick and the alternate pick, have to be updated together or the code won't compile.

This matches the wider cleanup I'm doing in other files, such as the opaque query variables in FMCDataWriter and `_Q` in AirportSearchUI. No test should need to change. A check that GetAirports still returns the concatenation of the filtered sets for each given prefix, and that the alternate is still drawn from the same list, would confirm behaviour is unchanged.